The test helper that stages a program for a test run only knows how to find a build output for a project laid out as "<project>/src". Its logic for locating the output folder in the tests' configuration (Debug/Release, net48) is buried inside the constructor. Other tests need to locate the build output of projects in different directories of the repository without staging an executable. That location logic should be reusable on its own, and existing runs should keep working.

Right now the ProgramRun constructor works out the tests' own assembly folder from Assembly.CodeBase. It climbs four levels up to the repository. Then it appends sProject, "src", "bin", the configuration name (taken from the parent directory of the tests folder) and "net48". It then copies the .exe, .dll and .config files from there into Folder. The whole path computation is local to the constructor, so any other test that wants a project's build output would have to copy that arithmetic.

I'll pull the computation into a shared function that takes a project directory relative to the repository. It will append "bin", the configuration and "net48" to that directory. The constructor then calls it with Path.Combine(sProject, "src"), so the resolved path for existing callers stays identical. Taking a full relative directory, rather than a project name with "src" added inside, lets callers point at projects that aren't laid out that way. Making it Shared means no instance, and no staging copy into Folder, is needed just to ask where a build lives. The configuration still comes from the tests' parent directory name, so both sides must be built in the same configuration. The target framework stays fixed at net48. Callers elsewhere probably need updating to use the new function. A test should check that ProgramRun still finds the files and that the function returns the expected folder for a non-src project.